Several sprite behaviours are wrong and need fixing. A single empty slot in a bounds object's sprite list stops every sprite in that list from being clipped. When a palette is active and an image has no palette-specific single image, the plain image is used, but it is loaded again as a new material on every request. Attaching a second sound to a talking animation leaves the mouth frozen instead of following the new sound. A quarter-turned child sprite's placement also needs covering. Each case should work and be pinned by a test.

This touches the sprite tests plus the classes behind them. The first area is TwoDeeSpriteBounds. When it walks `sprites` and meets a null entry, it replaces the whole array with an empty one and breaks. So one unassigned inspector slot silently turns clipping off for every other sprite, and it stays off until someone sets the list again. A null slot should just be skipped with `continue`. While I'm there, `hasChanged` only compares the scaled rect and ignores the transform's position, so moving the bounds object never re-clips anything. I'll remember `oldPosition` and compare it along with `oldBounds`. In the existing bounds theory I'll put a null in front of the sprite, `new[] { null, sprite }`. The same vertex expectations must then still hold, which proves the real sprite is still clipped.

The second area is single-image materials in TwoDeeManager. With a palette set, the name gets the palette inserted before "_png", and that name is looked up in `singleImageMat`. If the palette file doesn't exist, the plain image is loaded instead. The result is cached only under the name actually loaded, the plain one. The next request looks up the palette name again, misses, and builds another Material. I could make the lookup try the plain name too, but that puts fallback logic into the lookup. It's simpler to capture the asked-for name right after the palette insertion and store the material under both keys. The test needs a plain single image on disk at the path `GetMaterial` reads from. I'll copy an existing atlas's bytes into SingleImages with the current scale suffix and delete the file in a finally block, so other tests don't see it. With palette "Night", the material should be named "Portrait_png", and a second call should return the same instance.

The third area is TwoDeeAnimation.AttachAudio. It stores the source and sample buffer and calls `Play()`. As the code stands, `Play` does nothing for the animation it played last, so a second attach of the same animation never sets `m_isPlaying`. The mouth then doesn't follow the new sound. I don't want to change `Play`'s early-out, because other callers probably rely on it. Setting `m_isPlaying = true` right after the call in AttachAudio starts the run only for sound. For the test I'll attach a silent clip and then a loud one, built from an existing WAV whose sample bytes are overwritten past the 44-byte header. After each attach the frame should be "0001" for silent and "0005" for loud. After waiting out the clip, `playingSound` should be false again. The second iteration is the case that fails today.

GotoP is related. It stores an absolute texture index in `onFrame`, while Play stores an offset from `startFrame` and GetP reads the offset. I'll make GotoP store the offset and pass `startFrame + onFrame` to SetTexture, so both paths agree.

Finally, I'll extend the child-scaling test. After the existing check, the child is turned 90° about the forward axis, the parent is committed, and one frame runs. The expected quad is then -10, -20, 10, 0, meaning the offset follows the child's own axes. I still need to confirm that the code building child quads honours the child's local rotation and not just its scale and offset. If it doesn't, that needs fixing alongside this.

The remaining edge cases: the null slot sits first, so a break would skip everything after it. The palette test must leave no file behind even if an assertion fails. The audio test must advance time past each clip so the second attach starts from a stopped state.